The little-endian read and write helpers in FlexCel.Core.ByteArrayOps have names that say nothing about what they do. The 16-bit reader is called DestroyCore, the 16-bit writer SetMaxDistance, the 32-bit reader OfType, and the 32-bit writer IdentityTest2. Every BIFF record parser, BOF check and header builder that uses them is hard to read and easy to get wrong. The helpers should be renamed so each name states the width and direction of the access. Every call site in the XLS reader and the related code should be updated, and no parsing or writing behaviour should change.

In this record loader, the 16-bit fixed-offset fields in a record are read through FlexCel.Core.ByteArrayOps.DestroyCore. Examples are the BIFF version word at offset 0 of record 2057, the code page in Collation, and the header words in the column-mapper builder. Fields are written back through SetMaxDistance, as in EncryptWith setting bit 0x2 and HighlightUpTo storing the element count. Record 133 also reads one field through OfType at offset 0 and then a DestroyCore field at offset 4. The call pattern shows what these helpers are. Offsets step by 2 for DestroyCore, and OfType takes four bytes before the next field. So they are probably unsigned 16-bit and 32-bit little-endian accessors. IdentityTest2 is their 32-bit writer, used elsewhere at offsets 20, 24 and 28. Their names carry none of that, and the reader has to work it out from context every time.

That is the whole problem. Nothing is computed wrongly, but a name like DestroyCore on a plain read invites mistakes. Someone could read a 32-bit length with the 16-bit helper, or assume a call has side effects it does not have. I want the names to say what they do: GetUInt16, SetUInt16, GetUInt32 and SetUInt32.

I could keep the old names as forwarding wrappers and migrate gradually, but that leaves two names for one operation and lets the bad ones spread again. Because ByteArrayOps sits in FlexCel.Core and is used across the adapter, a full rename of the definitions plus every caller is cleaner. That means this loader, the BOF reader and its record dispatch, MyColumnMapper's constructor, the text-map helpers, the bitmap/blip header code, and whatever other files call them. I still need to confirm by searching the project that no caller is left on an old name. I also need to check that nothing else in the codebase happens to define or call a member called OfType or DestroyCore with a different meaning. The OfType name in particular could collide with LINQ usage in a text search, so I should rename by symbol rather than by string.

Behaviour must be byte-for-byte identical, so I am careful with the odd call sites. In this file, the tab loop passes a single byte from ct to SetUInt16 and so zero-extends it into a 16-bit slot. The conversion loop that builds bb writes 0xff as a 16-bit value. CallFunction subtracts 1 from the word at offset 8. In the related record dispatch, a 16-bit read at offset 7 is an unaligned access and gets assigned to a double. The rename must not touch argument types, offsets or the surrounding arithmetic. In particular, the int result of GetUInt16 being ORed with 0x2 and passed back to SetUInt16 must still compile and behave as before.

The comparison against 1536 and 5 in the record-2057 check is unchanged. So are the codepage switch, the tlen bounds reasoning in the tab conversion and the 0x4D42 signature check on bitmaps. Only the method names move.

For tests, I want round-trip checks on the renamed helpers themselves. Writing 0x0809 with SetUInt16 should yield the bytes 0x09 then 0x08. GetUInt16 on a buffer starting 'B','M' should return 0x4D42. SetUInt32 followed by GetUInt32 at a non-zero offset should return the same value. I also want an existing BIFF8 file loaded end to end, covering the BOF check, record 133 and the code-page record, to confirm the parsed workbook is unchanged.